The optimization report class no longer builds against the current shared optimizer, formatting and localization libraries. Several enumeration members it compares against have been renamed there, and the name OptimizationNumberFormatter is now ambiguous among the imported namespaces. Please bring the report up to date so it compiles again. Every conditional section must behave as it did before: the target value row, the soft-constraint columns and penalty rows, the solving-method ranges, the genetic-algorithm engine options, the "auto" mutation text and the English-formatted start and finish times. Nothing in the report's output should change.

The report makes many small decisions by comparing model state against enumeration members from the optimizer libraries. It adds a target row only when `ModelInMemory.Goal.GoalType` is `OptimizerGoalType.Target`. It treats `OptimizerConstraintType.Penalty` constraints separately when it adds constraint cells and picks their Excel formats. It branches on solving methods named `Category`, `Facility`, `Project`, `Ordinal` and `Continuous`, on `OptimizerAnalysisType.Simple`, and on `OptimizerEngine.OptimizationEngine_Evolutionary`. It formats timestamps with `Language.en_US` and reads `CommonString.auto`. Those members probably no longer exist under those names, so none of these lines compile.

The sibling partial-class files that go with this one already use the new vocabulary. They use `OptimizerAnalysisType.Standard` and `OptQuantityType.TargetCell`, and they write `DT.XLUtil.OptimizationNumberFormatter` in full. That tells me only one of the names to use here, `Standard`; `TargetValue`, `Soft`, `Grouping`, `Schedule`, `Budget`, `Recipe`, `GeneticAlgorithm`, `Language.English` and `CommonString.Automatic` do not appear in those files. I will also check each pairing against the library definitions, because the report's behaviour depends on every old member mapping to the same meaning. For example, the "k out of n" facility branch must still fire for the method that used to be `Facility`. The operators row under the genetic-algorithm options must still key on the method that used to be `Continuous`, which is now `Recipe`. `GetAdjustableRangeString`-style code must still format numeric ranges for the former `Ordinal` and `Continuous` methods.

For the formatter ambiguity there are two choices. I could write `DT.XLUtil.OptimizationNumberFormatter` in full at every use, as the other partial files do. Or I could add one import alias at the top of this file. This file is large and probably uses the type in several places that I am not editing. A single `Imports OptimizationNumberFormatter = Galvator.DT.XLUtil.OptimizationNumberFormatter` settles every use at once and leaves the body alone, so I prefer it. The alias only works if no member of the class already has that name, and I will check that.

The change stays purely about names. The comments still talk about "penalty" constraints, "Simple" runs and the "category" solving method. They still describe the behaviour correctly, so I will leave them. The `OptimizerOperator` loop uses `System.Enum.GetValues` and does not depend on any member name. The constraint-cell code handles `Hard` and `Soft` in two calls at two sites, once with `constraintsColumnsWidth` and once with `adjCellsColumnsWidth`. Both calls have to move to `Soft`, or penalty columns will disappear from one of the two tables. The same applies to the pair of checks in the format-selection code for constraint readouts. Numeric non-soft readouts take the formatter's Excel equivalent, other non-soft readouts get "General", and soft ones fall to the else branch. Both checks must name the same member.

Other files also need work, and some of it is already in progress. The settings and results partials are being moved to the new cell types and analysis-type names. The shared base file drops two unused width constants, reads `Context` from `m_OptModel.Context`, and uses `BandKind.Detail`. I still need to look for any other file in the project that uses the old member names.

Tests should pin down behaviour, not just compilation. A target-value goal must produce the GoalTarget row, and any other goal type must not. A model with soft constraints must show them in both constraint tables and get the penalty-function row. Grouping groups must get their range row, and schedule or project groups must get the facility ranges. Budget and recipe ranges must use their number format. The genetic-algorithm engine must get the population, mutation (showing the localized "auto" text when automatic) and crossover rows. Start and finish times must still render in English format.